The client code is full of bare literals whose meaning has to be guessed. Examples are the -1 that marks a server's disk space threshold as "not set" and the opaque help topic ID strings. Each one should be replaced by a named value so readers can see what it means. Behaviour must stay exactly the same.

In this server view control, DiskSpaceThreshold is worked out in two places: the server setter and the default-thresholds setter. In both, when the server's CheckListThreshold exists, the default thresholds are set, and its DiskSpaceThreshold equals -1, the control falls back to the default thresholds' value. Otherwise it uses the server's own value. The comment there says the two setters repeat the same rule on purpose, so the order of assignment does not matter. The rule is fine. The problem is that -1 appears twice as an unexplained literal, and the two copies could drift apart. I will compare against a named InvalidThreshold in both places. That makes the meaning clear and keeps the two checks tied together.

The constant must equal -1, and its type must match DiskSpaceThreshold, or the sentinel will silently stop matching. Whatever stores -1 for "not set" should probably use the same name; that still needs a look. The help topic IDs in the dialogs and views get the same treatment through named HelpTopics members. A test should check that a server value of -1 takes the default, that any other value is kept, and that the result is the same whichever setter runs first.